The extra routing cost returned by the path-cost override in namespace qAP9 (bjNT) loses precision. When a candidate interval runs outside the allowed range, the penalty is cut down to a whole number. Fractional penalties should come back unchanged so routes compare correctly.

Right now bjNT keeps its running cost in an int, starting at 0. The method itself returns a double. When the interval is not restricted and its ends fall outside the lower/upper bounds (with a 1E-06 tolerance), the code adds penalty and casts the sum back with (int). Any fractional part of penalty is dropped, and a penalty below 1.0 vanishes completely. The caller then gets a whole-number cost even though the signature promises a double. Costs that should rank differently can tie, or a penalty can turn into no penalty at all.

The fix is to hold result as a double from the start and add penalty to it directly. No cast and no rounding step is needed. The return type already fits, so callers need no change. A test should use a fractional penalty, such as 0.5, on an out-of-bounds unrestricted interval and expect exactly that value back. It should also confirm that a restricted or in-bounds interval still returns 0.